Asking a root node in the tree control for its next sibling throws, because a root has no Parent. It should return the following root under the view's root node, or nothing when there is none. Likewise, an enum-labelled cell with an out-of-range integer value crashes instead of showing an empty label.

The next-node getter reads this.Parent.Nodes using this.Index. The existing comment already admits that Parent is null for a root, so any caller walking siblings from a top-level node gets a null reference. Roots do have a container, though: parentObject, which for roots is probably the view's rootNode. So I want to base the lookup on parentObject.Nodes and find the position with IndexOf(this). I don't want to rely on Index, which is probably derived from Parent. If parentObject is null, meaning the node is detached, the getter should fall to the existing else branch rather than throw. I still need to check that parentObject is set for child nodes too, so non-root behaviour doesn't change.

In the label code, when Value is an int the id is used directly to index Enumterm or EnumtermEn. The current guard checks only that both arrays are non-null and non-empty. I'll also require that id is at least 0 and below both lengths, so a bad value falls through to "". Checking both lengths avoids depending on the language branch. Tests should cover NextNode on the last and middle roots and on a detached node, plus labels for ids of -1, 0 and the array length.